The generated ToLua binding for SKThreadFunction stores the Lua stack size in a local called `num`. That name says nothing about what the value is. The related binding files for SKThreadData, SKThread and SKZipFileArchiver are being tidied in the same way, and this file should match them, so that anyone reading the constructor, `call` and delegate-creation wrappers can see at a glance that the branches depend on the argument count. Runtime behaviour must not change at all.

Three wrappers in this class read `LuaDLL.lua_gettop(L)` into `num`. The constructor wrapper accepts only the one-argument form, which checks a SKThreadVoidDelegate. The `call` wrapper treats slot 1 as the instance and packs everything after it with `ToParamsObject(L, 2, num - 1)`, so `f:call(1, 2)` has a top of 3 and passes two values. The delegate factory checks a Lua function in slot 1. With one argument it binds that function alone. Otherwise it binds a table in slot 2 as self. Nothing here is broken. The only issue is the opaque name. The sibling wrappers already use `count` for the stack size, or are being renamed to it (the SKThread wrapper's `startThread` already computes `count - 3`), so I'm using the same word here.

I'll rename `num` to `count` at each declaration and at every place it is used: the `== 1` comparisons and the `count - 1` arithmetic. Each rename stays inside its own method scope, so nothing can collide. Other locals like `sKThreadFunction` could be renamed too, but I'm limiting this to the stack-size variable to keep the edit minimal and easy to review. The edge cases that matter are unchanged: zero extras in `call` still produce an empty params array, and any argument count other than one still raises the Lua error in the constructor. A test should build a SKThreadFunction from Lua, call it with zero and with two extra arguments, and create the delegate both with and without a self table, confirming the results match the previous behaviour.